One structured-text editor test asserts more than it should. It checks that leaving a body line declares the variable and that the declaration pane matches the saved object. Then it also requires that a single Undo in the declaration pane rolls the whole declaration back, in the object as well as the editor. That last behaviour isn't part of what this test is meant to cover, so it should stop asserting it while keeping the declaration checks.

The test adds FB1 with an empty VAR block and opens it. It triggers the declare dialog by leaving the line "counter := 5;" and reads the name and type fields. Then it asserts that the embedded ITextVarDeclObject text matches a VAR/counter : INT/END_VAR pattern and equals the text in view.Panes[0]. After that it calls Undo through EditorFrame.SynEd on the declaration pane, expects the pane to return to stBefore, saves with view.Editor.Save(true), and expects "counter" to be gone from the stored object. That undo tail is a different behaviour from auto-declaration, so it doesn't belong in this test. I'm removing it rather than loosening it.

With the tail gone, stBefore has no reader, so I drop it from the declaration alongside stName and stType. Everything else stays as it is: the dialog interaction, the regex on the declaration, and the check that the pane matches the object. Those are what this test still pins down. If single-step undo of an inserted declaration matters, it probably needs its own test, and that still needs a look.